The TotalUnits rule, like the other numeric rules, reads its counts from the wrapped job's CalculatedValues. Rule criteria are being reworked so that they carry the submitted job itself, and the counted pages, units and costs arrive separately. The rule should compare total units against that separate calculations data, so it keeps working once criteria no longer hold a wrapped job object.

Right now Evaluate reads criteria.Job.CalculatedValues.TotalUnits for every operator. Is and IsNot use equality. IsLessThanOrEqual and IsGreaterThanOrEqual compare against ValueOne. IsInRange is inclusive at both ends, and IsNotInRange is its exact complement. Any other operator returns false. RuleCriteria is changing: Job becomes a JobSubmission, and a separate Calculations property holds the job's counted pages, units and costs. The base criteria build it as a new JobCalculations, and it is all zero until the job has been priced. Once that lands, Job.CalculatedValues probably no longer exists on the submission, so this rule has to read criteria.Calculations.TotalUnits. The logic stays the same, including the inclusive range ends and the false fallback. Only the source of the value changes.

I could route the rule through EvaluateNumber, the way some sibling rules do. That would change more than the move calls for, so I'm keeping the explicit operator branches. The other rules that read CalculatedValues need the same switch (total cost, logical pages, the BW and color variants, the cost-product rule), or the build breaks. One edge: before pricing, TotalUnits is zero, so the Is-zero and less-than checks will match unpriced jobs. A test should set Calculations.TotalUnits directly and check each operator, including both range boundaries.